The two methods that install and uninstall the tap0901 network adapter through devcon.exe are hard to read. The local holding the devcon.exe location is called `ptah`, and the local holding the outcome is called `lusun`. Neither name says what it holds, and one comment repeats the unclear name. Anyone who debugs a failed install has to work out what these variables mean first. I want both methods to use plain, descriptive names for the executable path and the outcome code. Behaviour, messages and logging must stay exactly as they are.

Both methods follow the same pattern. The first local starts as the executing assembly's CodeBase. It is turned into a local path, cut down to its directory, and joined with "Driver". Next comes a folder picked by Is64BitOS and whether osver is below 10, and last "devcon.exe". That string is named `ptah`. A second local, `lusun`, starts at -1 and ends up as 0 or as a devcon exit code. The finally block reads it to choose the success or failure message and to decide whether to post InstallSuccess or UninstallSuccess. So one variable is clearly a path and the other is clearly a result code, but the names hide both facts.

The fix is a rename only. `ptah` becomes `path` and `lusun` becomes `result` in both the install method and UninstallNetwordCard. I change no control flow. The install path still returns early with 0 when the status output contains "running", or after the enable call. It still takes p3.ExitCode after a reinstall. The uninstall still takes p.ExitCode. A larger refactor is tempting, because the six path-building lines are duplicated word for word in both methods and could go into one helper. I keep this step to names, though, so it is trivially reviewable and cannot change which devcon.exe is picked. I also leave the misspelled method name UninstallNetwordCard alone, because renaming it means touching its callers.

Name collisions are the one real risk in a rename like this. All existing uses of the Path type are written as System.IO.Path, so a local called `path` does not clash with them. I still need to check whether the enclosing class has a field or property named `path` or `result`. A local would silently shadow it, which is harmless here, but I want to know. C# refuses a local whose name clashes with another local in an enclosing or nested scope. Any clash with something like `res` in the try block, or with a variable in the catch blocks, would therefore show up at compile time and not as a behaviour change.

Comments have to follow the code. One comment in the install method says the variable "stays -1" when reading ExitCode throws after the 10-second wait, and it names `lusun` directly. It needs to say `result`, or it will point readers at a name that no longer exists. The other comments describe the -1 sentinel without naming the variable, so they remain accurate as they are.

Every use has to be caught. The path variable feeds FileName in the status, enable, remove and install processes, plus the WorkingDirectory of the install process through GetDirectoryName. The result variable is assigned in the early-return branches and read in both finally blocks, including the message ternary in the uninstall. If I miss one occurrence, the build fails loudly and nothing goes wrong silently, which is what makes this change low risk.

There is nothing new for a test to check. Any test should instead lock in the behaviour that must not move. With exit code 0, the install reports "安装成功" and posts InstallSuccess. The uninstall reports "移除成功" only when exit code is 0 and "移除失败" otherwise. When ExitCode throws, the value stays at -1 and the result is reported as a failure. These paths start real processes, so such a test probably needs the devcon call wrapped or faked. That is worth noting but is beyond this rename, which a successful compile and a quick manual install and uninstall should cover.